The board code is hard to read and risky to change because many of the members it calls have meaningless one- or two-letter names. Examples include `A`, `B`, `g`, `h`, `u`, `U` and `b` on the display, scene renderer, session and card factory, plus a few names that misdescribe what they do. Reading how the deal count is drawn, or how ongoing games are saved, means looking up every call. I want these calls to use names that say what they do, across the whole project, with no change in game behaviour, saved files or rendering.

Right now this file reaches into several collaborators through names that tell me nothing. The session exposes `A<OngoingGames>(path, out ok)` to read the ongoing-games list and `B(path, games)` to write it back. The card factory has an overloaded `A` that draws the deck, the waste, cells, foundations, fans, tableaus, reserves and the dragged selection. The scene renderer uses `B(x, y, z)` to position the pile count and `u()`/`U()` around the shadowed text. The display uses `g()` and `h()` to open and close a drawing pass, and an overloaded `A` for tint, scale and text. Reading the count-label routine means decoding all of that before I can see that outside wide-screen layouts it simply draws a shadow copy and then the light text.

The cause is just naming. The plan is a pure rename to descriptive names. `TryReadObjectFromFile` and `SaveEncryptedObject` go on the session. `DrawPile` goes on the card factory. `SetTranslation`, `DisableLighting` and `EnableLighting` go on the scene renderer. `BeginPureDrawing`, `SetTint`, `SetScale`, `DrawTextAligned` and `EndDrawing` go on the display. `PeekState().GetCardsBrightness()` replaces `g().b()` on the screens. I am also fixing names that are readable but misleading. `LayoutCells(...)` is called with the card scale values, so it becomes `SetCardScale`. `SelectPile(place)` returns a place section number such as 600 or 200, so it becomes `GetPlaceSection`. The predicate used in `HasOngoingGame` becomes `GameStillAvailable`, which probably better states what it checks about an entry. I still need to confirm that against its body before committing to the name.

I could wrap the old members in well-named helpers local to this class. That would leave the unclear names in place for every other caller. The other files make the same calls, including `Ji` for a pile's state, `Count()` on the reserve collection, `QM` for game time, `aKm` for the selection group, and `Gen.a`/`Gen.b`/`Gen.DT` in the tutorial code. Renaming at the definitions and fixing every call site is the only way the names stay consistent.

The overloads need care. The display's `A` takes four floats for tint, two floats for scale, and two floats plus a string and a bool for text. I have to split them by signature and not by position in the file, or a scale call could silently become a tint call. The same applies to `cardFactory.A`, which accepts the deck, the waste rules object and plain card groups; all of those should land on `DrawPile`. `u` and `U` differ only by case, so I must map `u` to `DisableLighting` and `U` to `EnableLighting`. Getting that backwards would leave lighting off for the rest of the frame. None of the logic around these calls should move. The `!= 600` early return, the `<= 3` reserve limit, the 0.7f alpha and the scale constants all stay exactly as they are.

Beyond this file, every definition and call site has to follow. That covers the session, the card factory, the renderer, the display driver, the screens stack and the interaction. It also covers the tutorial and autoplay code, the deal code that reads `Ji.NumCards`, and the controller-position code that uses `aO`, `A` and `a` on the renderer and viewport manager. I should check that reflection or serialization does not depend on any of these member names. The ongoing-games file must keep reading files written before the change.

For testing, behaviour must be identical. A round trip is a good anchor: save an ongoing game, then call `HasOngoingGame` and `LoadOngoingGames` and confirm the entry is found. A corrupt file should still be deleted with a null result. The reserve pickup rule should still allow a pickup when the total is at most 3 and refuse one above it. A rendering check should confirm that the deck count still draws with its shadow and that lighting is re-enabled afterwards.